On the client edit form, the telephone, cell, fax and post code fields use fixed input masks. Clients with foreign numbers or post codes in other layouts cannot be entered correctly. Users need a way, right next to each of these fields, to pick a different format for that field while editing a client.

The client form (frmClientsV2) has masked text boxes txtTelephone, txtCell, txtFax and txtPostCode, and users have no way on the form to change their masks. Buttons btnChangeTelFormat, btnChangeCellFormat, btnChangeFaxFormat and btnChangePostCodeFormat need Click handlers that open a format picker. Each handler passes in the target box and its current Mask, so the picker can show the present format as selected and write the chosen mask back to that box. The three phone-style fields share one picker, frmFormatPickerTelephone, because their formats are the same kind. The post code gets its own, frmFormatPickerPostCode, because its formats differ. I'll show the dialogs modally and won't check DialogResult here, so the picker is responsible for applying the mask. That keeps each handler to one line.

The buttons and both picker forms still need to exist in the designer and project, and that needs a check. A cancelled dialog should leave the mask unchanged. I also need to check how existing text behaves when the mask changes under it. A test should confirm that picking a format updates only the intended box's Mask.